The library-copy code still reads existing feature names through the old query-cache accessor on the document context. Sibling interactivity code already reads `QueryCache` as a property. This file should do the same so it builds against the current document-context contract and reads the same cache.

Two places here gather the ids of existing library lines so that a copied feature gets a name that does not clash. The first notes that a Line clone keeps its original id while a non-Line copy gets a numbered name, and the other branches on whether the feature is not a Line. Both call `documentContext.GetQueryCache()` and then read `LibraryLines`. Other interactivity files reach the cache through a `QueryCache` property, so this accessor is probably going away or already gone from the context interface. These two call sites would then be left behind. The fix is to switch both calls to the property. The rest of each expression stays as it is: select `FeatureId` from `LibraryLines` into a hash set.

I could keep a shim method on the context, but that keeps two ways to reach the same cache. Matching the sibling files is cleaner. Nothing else in this file seems to depend on the method form. I still need to check for other callers of `GetQueryCache` elsewhere.

A test should confirm two things. A cloned Line keeps its id. A copied non-Line feature gets a numbered name that avoids every existing library line id.